Several data types now exist in the DataType enum: prospect candidates, lead candidates, documents, production profiles, jurisdictions, oil and gas contracts, estimated RAM, wellheads and directional profiles. The map-layer code does not handle any of them. Naming or classifying a layer of one of these types fails with NotImplementedException. That breaks import and upload status messages, for example when a GeoJSON of polygons is imported into a prospect candidate layer. Each of these types needs a readable singular and plural name and the correct geometry type, so layers of these types can be created, imported and shown like the existing ones.

This file has three switches over DataType. One gives a singular display name, one gives a plural name, and one maps each type to a GeoJson GeoType of Point, Polygon, Line or None. Each switch ends in a default branch that throws NotImplementedException with the type's name. Any DataType value missing from a switch therefore fails at runtime instead of at compile time. The new enum members are missing from all three switches, so any layer or status message that touches them would throw.

I am adding an explicit case for each new member in every switch rather than softening the default branch. Returning a generic name or GeoType.None from the default would hide the next missing type as well, so the throw stays. For the names I follow the existing style: lower case, with acronyms kept upper case, as "BAA" already is. That gives "estimated RAM", and I use the same text for singular and plural because "RAMs" reads badly. "WellHead" becomes "wellhead" and "wellheads". The plural matters because upload messages are built from it. The import test expects exactly "Successfully uploaded 2 prospect candidates", so the plural must be "prospect candidates".

For geometry, a wellhead is a location, so it is a Point. Prospect and lead candidates, jurisdictions and oil and gas contracts are areas, so they are Polygons, grouped with StudyArea and Baa. Documents, production profiles, estimated RAM and directional profiles have no map shape of their own, so they join NotSet under None. A directional profile describes a well path, and Line might seem plausible. I treat it as tabular data attached to a wellbore rather than a drawable feature, but that choice deserves a second look.

Elsewhere, the import code needs prospect and lead candidates to use the prospect loader and key mapping, since they share the prospect schema. Other switches over DataType in the project probably need the same review. A test should import a two-polygon GeoJSON into a ProspectCandidate layer and check the exact status text and the stored items. Ideally another test walks every DataType value through the three switches so none of them throws.